The copy/serialize routine for the selected canvas items contains dead code. It builds an unused list of inserted items, and it creates an "Instruction" XML element that is never attached to anything. It also casts the unit again when saving its instruction. Clean this up so the routine is easier to read, without changing what gets written.

Right now the routine builds a `List<CanvasItem> insertedItems` near the top and never uses it. Inside the `ProgUnit` branch it calls `_data.CreateElement("Instruction")` into `eleInst`. That element is never appended to the tree, so it is created and then dropped. The instruction is actually written by `InstObject.Save(eleProgData)`, but through a fresh `((ProgUnit)ci)` cast even though `unit` already holds that same cast value.

I'll delete the unused list and the orphan element, and call `unit.InstObject.Save(eleProgData)` directly. None of this changes the XML output. `CreateElement` on its own does not insert a node into the document, so dropping it has no effect on what is saved. I'm not adding the "Instruction" element to the tree, because that would change the serialized format and whatever reads it back. A test should pin down that serializing a selection with units and lines gives the same XML as before.